In this control, three places build a TypeParser in a local variable named `parse`. That name reads like a verb, so the code misleads anyone reading it. The local should get a clear noun name in all three places, and each use of it should be updated to match. Behaviour must not change at all. This is a readability cleanup only.

Three places repeat the same pattern. They are the getter that reads TextTypeProperty, OnTextChanged, and the click handling that may toggle IsChecked. Each builds an EnumObjectList and passes its array, together with the type string, to a new TypeParser. It then reads the parser's Type into a DataType, which the BOOL checks that follow use. The local is called `parse`, which sounds like a method call, not an object. At a glance, `parse.Type` could look like it calls something or does work. Renaming it to `parser` fits what the object is and matches the class name.

The change is purely local. Each variable lives only inside its method, and its only use is the next line that reads `.Type`. So I rename each declaration and that single use, and nothing else in the file or project needs to change. I thought about pulling the repeated three lines into a helper, but that goes beyond a rename, so I leave it for a separate change. There is no new behaviour to test. The existing behaviour of the BOOL branches should simply still hold, and a clean build confirms no reference was missed.